Loading the next frame in VP mode disposes the very frame passed in, not the previous one, which breaks frame playback. Separately, reading a layer does not stop at its end and runs into the following tags. Both should behave correctly.

In LoadNextFrameVP, feCurrentFrame is set to NextFrame first, and only then does the null check call feCurrentFrame.Dispose(). So the old frame is never disposed, and the caller's NextFrame is disposed right before the loop fills it. The existing comment even admits this. I drop the early assignment so that Dispose hits the previous current frame. NextFrame still has to become feCurrentFrame afterwards, and I need to confirm the method assigns it after the dispose, probably before the fill loop. A test should check that the previous frame is disposed and the passed-in frame stays usable.

In the layer reader, the handling of "/layer" never sets bDone. Reading therefore continues past the end of the layer into later tags, as its comment says. I set bDone = true once the layer is finished, after the fRawImage check. A layer with no "data" tag is still not added, but now the reader stops there. A test should parse consecutive layers, including one with no data, and confirm that each ends where it should.